Running a git action such as applying and pushing a tag, staging or committing on a folder that belongs to no repository fails with an unhelpful error. It should instead report that the folder is not a git repository and name the folder, so users see what is wrong.

The extension methods ApplyAndPushGitTag, StageAll and Commit all build a GitDirectory from dir.GitDirectory. That lookup returns Nothing when the folder is in no repository, so the constructor gets a null argument. That probably ends in a null reference or some other confusing failure instead of a clear message. GitDirectory probably already reports NotAGitRepositoryColonParameter with the path it was given, but only when it receives a real folder.

The fix I'm choosing is to fall back to the folder itself with If(dir.GitDirectory, dir). The constructor then sees the user's own folder and its check produces the message with that folder's full name. Adding a separate null check with its own exception in each of the three methods would duplicate that wording. Inside a repository nothing changes, because GitDirectory still wins. I still need to confirm that the constructor throws SydadexException for a folder with no repository. A test should use a fresh temporary folder and first assert that GitDirectory is Nothing. It should then check that ApplyAndPushGitTag fails with exactly that message. It should also check that NpmCommitAction, which probably goes through StageAll and Commit, fails with the same message.